Version comparison ranks releases wrongly once a part reaches two digits. "1.10.0" does come out above "1.9.9", but it also comes out above "2.0.0". A higher release number must always rank higher, so that newer versions are recognised as newer.

Right now `iVersion` strips the dots from `version` and parses the remaining digits. That makes the weight of each part depend on how many digits the later parts have. "1.10.0" becomes 1100, while "2.0.0" becomes only 200. The doc comment celebrates the 1.9.9 case but misses this one. I'll give every part a fixed width instead: pad each dot-separated part to three digits, join them, and parse the result. "1.9.9" becomes 1009009, "1.10.0" becomes 1010000, and "2.0.0" becomes 2000000.

There are edge cases. A part with more than three digits breaks the ordering again. A version with five parts would exceed `int`, and one with four does once its first part reaches 3, so the width only suits three parts. Non-digit parts still make `int.Parse` throw, as the comment says. `Array.ConvertAll` probably needs `using System`, which I need to check. I'll update the doc comment. A test should pin the ordering "1.9.9" < "1.10.0" < "2.0.0" and restore `Global.version` afterwards.